Several device descriptions for the SPISC controllers build their Float32 ModBus variables through a boolean local whose name says nothing true about what it does. In the "Тамбов" autonomous controller it is called `sw`. Sibling devices call the same argument "byteswaps", "b_ReversForFloat", "signed_data" or "onlyForWriting". Readers cannot tell what the flag controls, and some of these names suggest the wrong thing. Every device should name this flag the same way, after what the Float32 constructor parameter actually means. The register maps and values must stay exactly as they are now.

In this controller's constructor, one local boolean `sw` is set to false. It goes in as the fifth argument of every `ModBusVariableFloat32` built here: the twelve analogue inputs, the twelve additional analogue inputs, the two extra F32 parameters, and, per channel, the Diap Min/Max/Dog fields, the ADCC KA/KB pairs, SC.KA/SC.KB, AdditionalCalibration and PowerVoltage. The value never changes, so today every float here is decoded with that option off.

The trouble is the name, not the behaviour. `sw` could mean "swap" or "switch", and nothing tells a reader which. The same slot in the other device files is just as unclear or wrong. "byteswaps" and "b_ReversForFloat" suggest a byte reversal, but byte order is already given by the `bytesOrder` argument just before it. "signed_data" means nothing for a float. In one file, "onlyForWriting" fills the fifth slot and "onlyForReading" the sixth. So the fifth parameter is probably a choice of a Microchip-specific float layout rather than an access mode, and I still want to check the `ModBusVariableFloat32` constructor to confirm that before settling on the name. Someone adding a new device by copying one of these files would carry the confusion forward.

I'll rename the local in every affected device to the same descriptive name, matching the constructor parameter's meaning. I'll keep the local variable rather than write a literal `false` inline. With a literal, a reader would have to look up the constructor signature to see what that `false` means. One named local also keeps a single place to flip if a device turns out to need the other format. Changing the constructor signature or adding an overload would be a much wider change with no payoff here.

I have to be careful about scope. In this file, the `ModBusVariableUInt32` calls for `Ain[i].Type` pass literal `false, false`, and the `ModBusVariableUInt16` "НС" variable does the same. Neither uses `sw`. I'll leave them alone, because that parameter belongs to a different type and may mean something else. The trailing `false` on the Float32 calls is a separate parameter and stays as it is. In the device that misused "onlyForReading"/"onlyForWriting", I'll split the names. The fifth slot gets the format name, the sixth gets a read-only name, and the BCD case gets its own flag. That way no single local stands for two concepts. For the device whose Float32 calls take only five arguments, only the fifth argument is renamed.

Everything stays false, so no register address, name, segment, byte order or decoding option moves. The address counter `addr` still advances by 2 after each Float32 in the same sequence, and the `numBeg`/`numEnd` group bounds come out the same. What I must avoid is a missed occurrence, which would fail to compile, or catching an unrelated `false` by accident. I'll do the rename per file and rebuild rather than search-and-replace across the project.

A useful test builds each affected device's variable list and compares it against a snapshot: the name, address, memory segment, byte order and flag of every variable. It should show the same count and order as before, and every Float32 still built with the format option off. It should also show that group boundaries such as the per-channel Diap/Ain blocks cover the same index ranges. For the device whose flags I split, I'd also check that the read-only and BCD settings match their previous values, since that is the one place where the meaning of the locals is re-sorted and not just renamed.